In the elbow's insulation code, the variable called `insulationDiameter` actually holds a radius: half the port diameter plus the insulation thickness. The mismatch makes the code hard to trust. The value is doubled before it goes to the cylinder call, passed unchanged to the circle call, and clamped against the bend radius. A reader could easily "correct" one of these and break the insulation geometry. The name should state what the value really is. The generated insulation shapes must stay exactly as they are today.

Right now the insulation block computes `port1Diameter / 2 + this.parInsulationThickness` and stores it in `insulationDiameter`. That value is used three ways:
- It is multiplied by 2 for `Graphics3D.CreateCylinder` on the first tangent.
- It is recomputed and capped at `elbowRadius` when it is larger.
- It is passed as-is to `Graphics3D.CreateCircle`, which supplies the section swept by `CreateRevolution`.

After that it is reassigned from `port2Diameter` and again multiplied by 2 for the second tangent cylinder. Each of these uses only makes sense if the value is a radius. The cylinder call probably takes a diameter, which is why it is doubled. The circle takes a radius. The clamp against the bend radius keeps the revolved body from crossing its own axis, and that comparison is only meaningful radius against radius.

So the geometry is correct and only the name is wrong. The risk is what the wrong name invites. Someone reading "diameter" next to `2 * insulationDiameter` may decide the factor is a bug and remove it. They might instead halve the value before `CreateCircle`. Either edit would quietly shrink or distort the insulation.

I could make the name true by changing the value instead: store a real diameter, drop the doubling at the cylinder calls, and halve it for the circle and the clamp. That touches every arithmetic site and moves the factor of two into more places, which is exactly where mistakes creep in. Renaming the variable to `insulationRadius` leaves every expression unchanged and makes the existing code read correctly. I prefer that because the required outcome is identical output.

I will rename every occurrence so nothing is left half-converted:
- the declaration;
- both tangent cylinder calls;
- the redundant recomputation before the clamp;
- the clamp condition and its assignment;
- the circle call;
- the port 2 reassignment.

The recomputation before the clamp is harmless, so I will keep it to avoid any behaviour shift. The clamp still uses `CompareDoubleGreaterThan`, so a radius exactly equal to `elbowRadius` is left alone, and that does not change. The neighbouring elbow symbols have similar misleading names, such as `insuldiameter*` values that are radii and generic `val`/`arcRad` names. Those are probably worth the same treatment in the same pass.

A test should show that the insulation outputs are unchanged.
- For a normal case, "InsulatedTangent1" and "InsulatedTangent2" should have diameters of twice the port radius plus thickness.
- The revolved insulation section's radius should equal port 1's radius plus thickness.
- When that sum exceeds `elbowRadius`, the revolved section should be capped at `elbowRadius` while the tangent cylinders stay at full size.
- With unequal port diameters, the second tangent should use `port2Diameter`.